When the statistics application saves its parameters, a date parameter such as APPORTS.LISTE.SQLSELECT.DATE_DEBUT is written out as text. When the application is closed and reopened, that text is not reliably read back as the same date. A date whose day could also be a month, such as 5 December, can come back with day and month swapped, or not be recognised as a date at all. Saved dates should load back exactly as they were, whatever the culture, so users do not silently get wrong date filters.

The existing test loads a tab-separated data file in which the start date is 2026-12-12, checks that it arrives as a DateTime, changes the group-by parameter, saves, and checks the saved files, the info message and the build increment. The twelfth of the twelfth month reads the same whichever of day and month comes first, so the test cannot catch an ordering problem. It also never reloads the application after the save, so the text form the save produces is never parsed again. That matches the reported symptom: the value is probably written with a culture-dependent short-date format and parsed back with a different convention, or not parsed as a date at all.

The fix belongs where the date is turned into text on save and where that text becomes a DateTime on load. The two must agree on one culture-independent format, and ISO-style year-month-day is the natural choice because the data file already uses it. Patching only the load side to guess the order would be fragile, since a value like 05/12 cannot be told apart from 12/05. Formatting explicitly with the invariant culture and parsing the same way keeps both directions symmetric. The parse should probably still accept the existing ISO input from the data file, and it should leave text that is not a date, such as the group-by value "h", as a string.

In the test I change the sample date to 2026-12-05 so that a day/month swap becomes visible, both on first load and after a round trip. After the existing save assertions, I toggle EDVAPPLI off and on again and assert that the parameter equals 5 December 2026 as a DateTime. That pins down both the type and the ordering of a date reloaded from its saved text.